The content selector in the post editor cannot list a section's attachments or categories, or fetch one attachment's details, because the posts data provider offers no way to ask for them. Users need this to pick their own files and pictures while writing.

The abstract posts data provider ends after its existing regions and has nothing for the selector. The selector wants three things for a given application type: every attachment in a section, every category in a section, and a single attachment by ID. Each lookup has to be scoped by `ApplicationType` because blog, gallery and file data share these tables. I am adding these as abstract members on the base provider and overriding them in the SQL provider. That keeps the control and the `PostAttachments`/`PostCategories` component wrappers tied to the provider abstraction rather than to SQL. Querying from the control would break that layering.

Some edge cases need care. Attachments come back without their content so listing a whole section stays light. The single lookup returns null when nothing matches rather than throwing. Attachments should come first-uploaded-first and categories by name. That ordering probably lives in the stored procedures, so it still needs a look. The category method takes the application type before the section ID, matching how the selector calls `GetCategories`. The selector also has to pass `Gallery` and `FileManager`, not `Picture` and `File`, to reach the right categories.

Tests should pin down several things:
- an unknown attachment ID yields null,
- ordering holds for both attachments and categories,
- no attachment content is loaded,
- results never cross application types.